When a TAU channel is set to a function such as pulse-width (low/high) measurement or square wave, the generated r_cg_tau.c does not contain that channel's Start/Stop functions, and for width measurement it also lacks Get_PulseWidth. Each configured channel should get the full set of API functions it needs.

Right now this width-measurement channel class overrides GetInuseExtendReigsterSet to declare the registers it uses. It does not declare which functions it uses. The generator probably builds the function list for the TAU module from GetInuseExtendFun. Because this class has no override, it probably gets the base default and contributes nothing, so TAU0_Channel1_Start and the other functions never appear in the output. I'll override GetInuseExtendFun to return three names built with the same pattern as the rest of the family: TopMacro.MacroName, then "_Channel", the channel number, and the suffixes Start, Stop and Get_PulseWidth. The square-wave and other channel classes need the same override with only Start and Stop.

A test should configure Square on channel 3 and LowHighMeasure on channel 1, then preview r_cg_tau_c. It should check for TOE0 = 0x0008U, channel 1's Start and Get_PulseWidth with the uint32_t * const width signature, and channel 3's Start. Together these confirm that both channels end up in the generated file.